If a Login callback reacts to a failed login by calling Login again, for example to retry once the server address is fixed, it never hears the retry's result. Each caller should hear the result of its own next login, including a caller that logs in again from inside a callback.

When a login reply arrives, SHDataShare invokes loginEvent(net, result) and only afterwards sets loginEvent to null. A listener that calls Login from inside its callback adds itself to loginEvent during the invocation, and the reset that follows wipes that subscription out. The retry's reply then finds no listener, so the caller waits forever. The fix is to copy the delegate into a local, clear loginEvent, and then invoke the local copy. That keeps the one-shot rule and lets re-subscriptions made during the callback survive. Moving the null assignment and calling loginEvent through it would not work, because the field is already cleared at that point. The comment also needs rewording to describe the new ordering.

The test should point SHURL.URL_ROOT at a free port with nothing listening, so the first login fails. Inside that callback it restores the real server URL and calls Login again with the ordinary handler, and the test then waits for that handler and asserts that the second result arrives with statusSuccess.